Several web service methods on the Portal service misbehave. Login builds its data context with no site, so it cannot resolve which site to sign in on and the session is not kept between calls. Sites created by copying a repository site, and items imported from XML, do not inherit from their parents once saved. Removing a site reports failure even when it works. FileAreaFileList gives the raw resource URL to the file area instead of the resolved path, so listings come back wrong. Callers need these methods to do what they say.

Right now Login creates a PortalData.DataContext with four Nothing arguments, hashes the password against it and calls PortalUser.Login. With no site in the context, the login probably cannot find the user store or site settings the way a page request can. The WebMethod also lacks EnableSession, so even if login works, the session state that records the signed-in user does not carry over to later calls. I want the service to sign in on the same site that PortalSite.aspx opens when no site name is given, which is the Default domain's default site. PortalSite already has SetSite, and calling it with Nothing picks that default. A small private class inheriting PortalSite whose constructor does SetSite(Nothing) gives me a site object to pass as the first two DataContext arguments. I prefer this to copying site-lookup logic into the web method, because it reuses the page's own resolution rule and stays correct if that rule changes.

For the site copy and XML import paths, the new item is attached to its collection or imported with Inheritance.ConnectAll passed to ImportFromXML, but it is not explicitly connected afterward before saving or before being attached under ItemRoot. I will call PortalItemHelper.ConnectInheritance(item, Inheritance.ConnectAll) on CopyItem after AttachChild and before the rename and SaveRecursive, and on Newitem right after import. I should still check whether ImportFromXML's own connect flag already covers this. If it does, the extra call should be harmless, but I need to confirm that connecting twice has no side effects.

The site removal method falls through to Return False after its branches. The failing branch throws, so reaching the end means the removal succeeded, and it should return True. I need to check that no earlier branch falls through on a real failure, because that case would now report success.

FileAreaFileList builds a ResourceUrl from ResUrl and then passes ResUrl itself to GetRelFileDataSet, which expects a path relative to the area. File.PathFilename is the resolved relative part, so I will pass that.

Tests should cover these points. Login with valid credentials returns True and a later call in the same session sees the user. A copied site and an imported item report inherited values from their parent. A successful removal returns True. FileAreaFileList on a URL that points to a subfolder lists that folder's files.